The comments in the auditor sync handlers say that a delete request without a positive business id falls through to the data branch. The intended behaviour is that such a request writes nothing and stays failed. The comments should state that clearly, so nobody relies on the fall-through.

In SyncAsync, syncResult starts as SyncResult.Fail(request.TableName, request.Id, request.BusinessId). The delete path only runs when request.IsDeleted is true and request.BusinessId is greater than zero. The current comment says a delete flag without a positive id "falls through to the data branch", and that it stays Fail only when there is no data. That implies a bad delete carrying data could still be written, which is not the intended contract. ApplyAuditorService has similar wording above the same guard. Its opening comment already says a request that is neither a keyed delete nor carries data ends unpublished.

I am rewording both comments to say that nothing is written and the result stays Fail. I keep the existing guard and leave the initial Fail result as it is. I still need to check that the branch after the guard really skips requests flagged as deleted, so the new comment matches the code. A test should send IsDeleted with BusinessId 0 plus a data payload, and assert that no row is written and the result is Fail.